The queue server type loaders that filter by a count column return partial results when a row fails to map. A cast mismatch or a read error partway through the result set is logged and swallowed. The caller then gets whatever rows were mapped before the failure and cannot tell that list apart from a genuinely short result. These loaders should no longer hand back truncated lists as if they were complete. A read or mapping failure should still be logged, and it should then reach the caller. An empty or short list would then mean only that fewer rows matched.

Each loader, for example the Friday-morning and Friday-afternoon count filters, builds the list of queueservertype before running the query. ExecuteReader sits outside the try. Inside the try, the read loop maps each field with unboxing casts over GetValueByReaderFieldName, and those casts must match the boxed type exactly. When a cast mismatches or the reader fails, the catch logs through LogHelper.Log.Error and does nothing more. The method then returns the list as it stands. The row being mapped is dropped because it is added only after every field is set, and earlier rows stay in the list. So the caller sees a short list that looks like a normal result. An error on the first row yields an empty list, which reads as "no match".

The cause is the swallow in the catch. The smallest fix is to keep the log and follow it with a bare throw. The bare form preserves the original stack trace. I considered returning null or an empty list on failure instead. That would still require every caller to check a sentinel, and an empty list already means "no match". ExecuteReader failures already propagate to the caller, so rethrowing makes read-loop failures consistent with them. The finally block still runs on the rethrow, so whatever cleanup it does is unaffected.

The three catch blocks in this file need the throw. The comments that promise partial results need rewriting, including the one above the list creation, the note beside the unboxing casts, and the summary on LoadqueueservertypesByFriAfternoonCount. The sibling helper with the same shape gets the same treatment so the two stay in step. Callers that relied on getting a partial list back will now see an exception. They probably need a look to confirm they handle it or let it bubble up appropriately.

A test should feed a reader whose column type does not match its cast, for instance a non-int ProcessTimeout on the second row. It should assert that the loader throws InvalidCastException instead of returning one item, and that the error is still logged. A second case should check that a clean result set with no matches still returns an empty list without throwing.